The submit-with-delay flow only has a test for tapping cancel within three seconds. Pressing the system back button in that window should behave the same way: nothing is posted to the server and the user lands back on the form. That path needs test coverage too.

Today CancelWithinThreeSecondsPostsNothingAndReturnsToTheForm runs a local FormServer.Server on a free port. It submits, taps "cancelButton" inside the Submit callback, waits four seconds, and asserts that server.Forms is empty. Hardware back is a second way to abort the pending send. If the screen's back handling doesn't cancel the same way, the form would still be posted after the delay, and nothing would catch it.

Rather than copy the whole test, I'll turn it into a Theory with a bool cancel parameter, driven by InlineData true and false. The callback either taps cancelButton or calls Phone.Back(), then waits as before. The name becomes CancelOrBackWithinThreeSecondsPostsNothingAndReturnsToTheForm. The rest of the test, including the empty-forms assertion, stays as it is for both cases, so it pins down both "nothing posted" and "back on the form". If the back case fails, the app's back handling probably needs to cancel the pending submit too. That still needs a look.